When a user drags a column to a new position in the column editor, the new column order is not saved. After closing the dialog and reopening the report, the columns are back in their old order, so the user has to reorder them every time. Reordering should be saved in the report's hierarchy data so the chosen layout persists.

The handler runs on a Move notification from the columns collection. It looks up a row in dataStore.HierarchyTable with a filter on HTML, Input, View and Axis='x'. That filter leaves ItemNote unquoted and unescaped. If no row matches, a new row is created and its fields are set under names like "_ID", "INSTANCE", "View" and "Input". Then "Instance" is set to the default owner and "Axis" to GroupName. The joined column names are finally written to "DateCondColRow". These names do not line up with each other: the lookup reads Input as GroupName, but the new row stores ItemNote in Input. They probably do not match the table's real schema either. So the lookup never finds the row that holds the layout, and the written value does not land where the report reads it.

I'll change both the filter and the row fields to the table's actual columns. The filter becomes Code, contextRef and ItemNote, with ItemNote quoted and escaped like the other two. A new row gets RowId, Code, IsNew=1, ItemNote, ReportId and contextRef. The pipe-joined names of the non-fixed columns go into Value. I'm keeping the find-or-create logic and the loop from fixedColumnCount onward as they are.

The test should move the second product column ahead of the first by calling Move through reflection and click OK. It then runs the background updater and checks that the DimensionValue row for the product axis holds "in-ca_ProductTwoMember|in-ca_ProductOneMember". I still need to check that the updater copies HierarchyTable's Value into that table.